The comments in the rate-us window are out of date. After a rating, the per-scene branches are described as opening a Select Creature window or a Crystal window. Hide refers to closeAllWindow. Both should describe what actually happens now, so that readers aren't misled about the reward flow and the close trigger.

In this view, when the player rates the game, the code checks GameRoot.Instance.GetCurrentSceneName(). For "Creature" and for "Leveling" it publishes EVENT_RATE_US_RATED through MessageBroker. The comments above those branches still say "Open Select Creature Window" and "Open Crystal Window". Judging by the other changes, the Creature scene probably now answers that event by granting the ad boost, and the Leveling scene by starting both tap boosts. Those scene-side handlers still need a look to confirm. Hide's comment also names closeAllWindow as a caller, but it now seems to be driven by EVENT_CLOSE_WINDOWS.

I am only rewording comments here. The two branches publish the same event, so I could merge them, but I'm leaving the logic as it is. Hide still clears windowIsActive and deactivates panelRateUs. Nothing here is behavioural, so no test is needed. I'll just check that the new wording matches what the subscribers in each scene actually do.